Some names in the main window code mislead the reader. The splash dialog is still called Window1, and the optional third value on a material line is stored in a variable named poisson, though it is not a Poisson ratio. Both should have names that say what they are, without changing behaviour.

When reading materials, the code splits each line on tabs. It takes the name, then the Young modulus E. If there is another tab, it parses the rest with Double.TryParse into a local that defaults to 0, and passes that local as the third argument to new Material. The local is called poisson, but the third value is probably the unit volume weight. I should confirm that against the Material constructor before settling on the name. I am renaming the local to unitVolumeWeigth and keeping the same parse and the same default of 0 when the field is missing or does not parse. Nothing else in this block changes.

At startup the code creates a Window1, sets Owner to this and calls ShowDialog. The class is being renamed to SplashScreenWindow in its own code-behind, so this constructor call has to follow. The x:Class in the XAML probably needs the same rename, and I still need to check that. A test should load a material file with and without the third column and get the same materials as before, and the splash dialog should still open modally with its owner set.